The RoundKnob control misbehaves at its edges. When MinimumValue or MaximumValue changes, KnobValue is not brought back into the new range. Keyboard or wheel stepping can push the rotation past the 135° / −135° stops when the angle is not a whole number, for example after a mouse click. Clicking below the knob's centre gives the wrong angle, and clicking level with the centre divides by zero. The knob should stay inside its range and point where the user clicks.

When MinimumValue or MaximumValue changes, the property-changed handlers only recompute stepChange as 270 divided by the span. KnobValue keeps whatever it held before, so narrowing the range can leave it outside the new limits. KnobValueProperty is registered with metadata that probably includes a coerce callback, though I still need to check that. Calling CoerceValue(KnobValueProperty) from both handlers makes WPF run that callback again against the new bounds. If no coerce callback exists, this call does nothing, so I must confirm one is there.

The stepping code checks the angle with guards, then adds or subtracts 1. The guards allow any angle below 135 or above −135. An angle such as 134.5, left by a mouse click, becomes 135.5 and passes the stop. Wrapping the step in Math.Min(…, 135) and Math.Max(…, −135) keeps the existing guards and stops. The branches for 225 to 359 stay as they are.

For mouse positioning, Math.Atan(xdis / ydis) loses the quadrant. A click below the centre gives the same angle as the point opposite it through the centre, and ydis == 0 divides by zero. Math.Atan2(xdis, ydis) fixes both and keeps the existing sign flip and degree conversion. The nearby comment saying the result lies between 0 and −90 no longer holds, because the range now spans ±180. I should update that comment. I also need to look at how angles past ±135 from a click interact with the stepping guards afterwards.

Tests should check four things. Shrinking MaximumValue below the current KnobValue pulls the value in. Stepping from a fractional angle ends exactly at ±135. A click directly beside the centre gives ±90 without an error. A click below the centre lands in the correct half.